The generated parser's lookahead tests compare tokens against bare integers such as 30, 32, 65, 75, 94 and 105 for the architecture statement loop, and 93, 109 and 352 in the `input.LA(2)` switch. Nobody can tell which keywords these stand for. The values also break silently whenever token numbering shifts. Every such test should name the token it means, so the parser is readable and survives renumbering. Which inputs each loop or branch accepts must not change at all.

Right now the architecture statement loop keeps going when `LA47_0` is NEW, falls in a few named ranges, or equals one of the literals 30, 32, 65, 75, 94 or 105. Any other token, END included, leaves the loop without consuming it. The alt49 decision switches on `input.LA(2)` and takes alternative 1 for 93, 109, 352 or COMMA. Those integers are token type codes hard-wired into the parser. If the token vocabulary is ever regenerated and the numbers move, these checks will quietly match the wrong tokens.

I'll swap each literal for its named token constant: BREAK, CASE, IF, NULLTOK, WITH and PROCEDURAL in the loop set, and THROUGH, TOLERANCE and VARASGN in the switch. The named ranges already there stay exactly as they are. I'm not adding comparisons or restructuring the tests into some other form like a set lookup. The point is that the resulting membership stays identical, so this has to be a pure naming change. The same architecture statement predicate appears in other parser files (LA16_0, LA306_0, LA1059_0). The block declarative checks there use literals such as 8, 22, 34, 38 and 44, which map to ALIAS, ATTRIBUTE, COMPONENT, CONSTANT and DISCONNECT. All of these need the same treatment so the copies stay consistent.

The risk is getting a mapping wrong. Each constant's value has to equal the literal it replaces, and that still needs checking against the tokens definition. For tests, I'd parse architectures whose bodies start with each of these keywords. I'd also parse an empty body that goes straight to END, plus a terminal aspect using THROUGH, TOLERANCE and `:=`. The parse trees and errors should come out exactly as they do today.